The SMS messages details form shares one data-access object between the UI thread and the background worker that fetches today's sent and received SMS counts. While the counts are loading, a search, delete or resend can use the same object at the same moment from another thread. The count refresh should run without sharing state with UI-thread operations, so neither side sees corrupted or interleaved results.

Right now the readonly field smc is used by searchAndFill, delete and resend on the UI thread. The background count routine also calls smc.get_count twice, once for sent Sms and once for ReceivedSms, over today's zero-to-24h window. The field's own doc comment admits the same instance can be used from two threads at once. Whatever state smsMessageClass keeps internally (probably a connection, command or buffers) can therefore be touched concurrently. That could give wrong counts or break a search that overlaps with the refresh.

The smallest fix is to build a local smsMessageClass inside the worker and run both get_count calls through it, leaving smc for the UI thread only. I prefer this to locking smc, because a lock would block the UI while the counts run. The rest of the routine stays as it is, and the results still go back through RunOnUiThread. I also need to update the doc comment on smc so it describes the new ownership. It is worth checking that the constructor is cheap and has no side effects, since it now runs on every refresh. A test should run a count refresh and a search at the same time and check that both return correct results.